The lookup that picks a car's drag time for the current race compares the race type to Slalom by casting both sides to int. This is noisy and hides intent. I want a direct enum comparison instead, with exactly the same time being picked.

Right now two places index `Settings.Instance.currentCar.DragTimes`: the time setup and `CurrentRaceBaseTime`. Both decide between `RaceDistance` and `(int)dragDistance` by checking `(int)raceType == (int)RaceType.Slalom`. The comment above the first one says Slalom uses `RaceDistance` and every other type uses `dragDistance`. Comparing `raceType` to `RaceType.Slalom` directly does the same thing, as long as `raceType` is declared as the `RaceType` enum. I should confirm that in the field declaration. If it were an int or some other enum, dropping the casts would not compile, or would mean something different.

I'm leaving the `(int)dragDistance` cast in place, because an array index needs an integer. I'm also not pulling the shared index expression out into a helper; the scope here is only the cast noise. Nothing outside these two expressions needs to change. A test should confirm that for Slalom, `CurrentRaceBaseTime` returns the `TypeTime[0]` at the `RaceDistance` index. For any other race type it should return the value at the `dragDistance` index, matching the old results.